The HATIR parsing and encoding code in the Places and Directions classes uses opaque names for the nesting-level argument and the split-result array, such as `hatir`, `house` and `khar`. That makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In PlaceGeometry, the constructor takes a `uint hatir`, which is really the nesting level used to build the key via HATIRConvert.MakeKey. The decoded slots land in an array called `house`. Slot 0 becomes Location and slot 2 becomes Viewport, and each is null when the slot equals HATIRConvert.Empty. The names say nothing about what the values are. I'll rename `hatir` to `level` and `house` to `parts`, and update the summary comment so it refers to `level`. Slot indices, Empty checks and the LatLng/LatLngBounds construction stay exactly as they are.

The same pattern repeats in the opening-hours classes, in the Directions ToJson overrides, where `khar` becomes `separator`, and in GetNearbyQueryParameters. I'll apply the same renames there and keep the `level + 2` child offsets intact. Other files using these names probably need the same treatment and still need a look. These are parameter and local renames on internal members, so callers using positional arguments are unaffected. Existing tests that decode a known source string should still pass unchanged: Location and Viewport come out null when their slot is Empty and are populated otherwise.